Result codes are compared against several different names across the report renderers and office managers: CResult.RESULT_SUCCESS here, enumResultCode.SUCCESS and IResultCode.SUCCESS elsewhere. That inconsistency makes the code harder to read. It also risks compile breaks, or success checks that go wrong, when one of those older names changes. All success checks on IResult.ResultCode should use one shared, consistent result-code enum.

In this renderer, three places check an IResult against CResult.RESULT_SUCCESS. The first is the crosstab page render, where a non-success from RenderPage is returned at once. The second is the RenderReport call, where success means reading nextY from the RangePos in ResultObject. The third is RenderStyles, where a failure stops processing. The sibling files compare the same property against enumResultCode.SUCCESS and IResultCode.SUCCESS. The project is standardising on ResultCodeEnum, so these checks should compare against ResultCodeEnum.SUCCESS and nothing else.

I am not adding a conversion or a helper like IsSuccess. I only swap the constant and keep each condition exactly as it is, != or ==, so control flow does not change. The thing to confirm is that IResult.ResultCode is now typed as ResultCodeEnum. If it is, a leftover comparison against an int constant like CResult.RESULT_SUCCESS would either fail to compile or quietly compare the wrong values. That is the edge worth checking. The other callers and the datasource type rename belong to the same sweep and still need going over project-wide. A test should render a report with styles and a crosstab page. It should check that success still moves on to the next range and that a failed style render is returned unchanged.